When one of the two measured grading values (MOE or density) falls below the lowest class, the final class still comes out as the other value's in-range class. That inflates the grade. An under-range value should decide the final class as the weaker grade, while an over-range value should still yield to the other value's class.

Right now the final class is whichever of moeClass and denClass has the lower index in c. Any out-of-range class, under or over, gets int.MaxValue, so it always loses to an in-range class. For over-range that is correct, because the other property limits the grade. For under-range it is backwards: a board that fails the bottom class on density is reported with its MOE class. The cause is that IsUnderRange and IsOverRange are lumped into the same rank.

I'll split them. Under-range ranks as -1 so it always wins the "lower index" comparison, and over-range stays at int.MaxValue. The existing tie rule still picks moeClass when both indices are equal, which includes both being under-range or both over-range. Tests should cover four cases: MOE under-range with density in range gives the under-range class; density under-range with MOE in range likewise; one over-range gives the other's class; and both in range keeps the lower index. Callers that branch on the final class being under-range probably need a look too.